The ladder view hotkeys do not reach the panel. The hotkey handler treats its sender as a `LadderViewPanel` and calls methods such as `CenterDom`, `RunAlternateAction`, `ToggleReduceOnly` and `SelectQuantityButton`. The panel type it refers to does not offer those members in that form, so the handler no longer lines up with the panel and the ladder hotkeys cannot do their job.

Centering the DOM, toggling reduce-only, switching the order entry or table-only view, resetting or restoring volume analysis, and picking a quantity button by number key should all work again from the keyboard. Hotkeys fired anywhere other than a ladder panel should still do nothing.

Today the handler casts `sender` to `LadderViewPanel`. If the cast fails it returns. It then branches on `base.Information.Id` against the `LadderViewStrings` hotkey ids and calls a named method on the panel for each one. The reduce-only branch first writes a log line through `Core.Instance.Loggers.Log`, then passes `base.Information` to the panel. The quantity-button branch calls the panel only when the hotkey's tag is an `Int32`.

The panel class lives in `LadderViewPanelPlugins`, not in this namespace. It implements `ISupportAutocentering` and a set of interfaces under `쓠`, including `쓠.쓠쒍`. Its actions are exposed through that interface, under names that are unclear: `쒵`, `쓢`, `쓀`, `쓴`, `쒇`, `쑻`, plus overloads of `쒵` that take the hotkey information or an index. The method names this handler uses are therefore probably not members the panel offers.

I could try to bring back readable methods on the panel and keep the handler as it is. That would mean reshaping the panel's public surface, and other code likely relies on it. Instead I will cast to `쓠.쓠쒍`, the contract the panel already implements, and call its members. The mapping is: centering goes to `쒵()`, the alternate action to `쓢()`, order entry show/hide to `쓀()`, table-only view to `쓴()`, volume-analysis reset and restore to `쒇()` and `쑻()`, reduce-only to `쒵(base.Information)`, and the quantity button to `쒵(index)`. The extra-command hotkey maps to `Autocenter()`. That member is probably reached through the interface or the autocentering support, and it needs a check that it is really what that hotkey should do.

Because three branches share the name `쒵`, overload resolution has to pick by argument. It can: no argument, a `HotkeyInformation`, and an `int` are distinct. I also need the `TradingPlatform.BusinessLayer.Native` import, probably for types the interface members bring in. The other branches, including the reduce-only log call, stay as they are. Elsewhere the panel becomes partial and builds its hotkey list through the `LadderViewPanelHotkey` factory methods, so the ids there must still match the `LadderViewStrings` ids checked here.

A test should fire each hotkey id at a stub implementing `쓠.쓠쒍` and assert that exactly the expected member is called. It should confirm that reduce-only logs before it calls the panel and passes the hotkey information. It should check that a non-panel sender and a non-integer tag both do nothing.